Generating the distributor-wise target vs achievement report can leave its database connection open. This happens whenever an error interrupts the report code, and possibly on other paths too. Under repeated use this leaks ODBC connections. The connection should always be released once the generate handler finishes, whether it succeeds or fails.

Right now btnGenerate_Click declares the OdbcConnection inside the try block, opens it, and runs the report work. If anything throws, the catch only writes the exception to the log through exp.WriteToLog, and the connection is never closed on that path. Because the variable is scoped to the try, the catch cannot reach it either. I can't tell from this one handler whether the success path closes it everywhere, so cleanup that runs no matter how the method exits is the dependable fix.

I'll declare conn as null before the try, assign it inside, and add a finally that closes it only when it is non-null and its State is Open. The null check covers the case where the constructor or the config lookup throws first. I'm not switching to a using block because that would push the existing long body under another level of nesting. The logging in the catch stays as it is. A test should force an exception partway through the handler and confirm the connection ends up closed.